Buttons and menu items bound to our custom command class only update their enabled state when code explicitly calls RaiseCanExecuteChanged. They should also refresh whenever WPF decides commands need requerying, such as after focus changes or input, so the UI doesn't show stale enabled or disabled states.

Today the command class exposes CanExecuteChanged as a plain field-like event, and RaiseCanExecuteChanged is the only thing that fires it. Anything whose CanExecute depends on state that changes without someone remembering to call RaiseCanExecuteChanged leaves bound controls stuck in the wrong enabled state. WPF already has a mechanism for this, CommandManager.RequerySuggested, which RoutedCommand relies on, but our command never hooks into it.

I'll give CanExecuteChanged explicit add and remove accessors. Each subscriber goes into a private backing delegate and is also forwarded to CommandManager.RequerySuggested, and removal undoes both. RaiseCanExecuteChanged then invokes the private delegate, because a custom event can't be invoked directly. I keep the manual path rather than relying on RequerySuggested alone, because explicit raises are immediate and targeted. One caveat is that RequerySuggested holds handlers weakly, so my private delegate is what keeps subscribers alive. A test should check that both a manual raise and CommandManager.InvalidateRequerySuggested reach a subscriber, and that unsubscribing stops both.